The Address.View.Function code does not build right now. Its using directives point at namespaces that are not available in the current build (Location, UI.Utility.Shortcut, Address.View.Events.EventArgs), and it needs the DranoVel UI.Utility.Device types. This has to compile again so work across the project can go on.

This file imports PelreLin.DranoVel.Programming.Location, UI.Utility.Shortcut and Address.View.Events.EventArgs. Those namespaces probably do not resolve in the current build. It does not import PelreLin.DranoVel.Programming.UI.Utility.Device, which it probably needs. Other files in the project get the same treatment. Their unresolved usings are commented out with a "//TMP" marker, and the DranoVel variants of Device, Edit and Commands are added next to the DIAStudio ones. I'll keep that pattern here.

I'm commenting out the three imports with //TMP rather than deleting them. The marker makes them easy to find with a search and restore once those namespaces are available again. I'm not rewriting the code that uses their types, because this is a stopgap. Any member still referring to types from those namespaces will break the build again, so I still need to check the file body and stub or comment those parts the same way. The test is simply that the project compiles. Adding the DranoVel Device using could make type names ambiguous wherever a DIAStudio Device namespace is also imported, so that needs a look too.